On the distribution event parameter form, the name field stays disabled after the user picks either the release-type origin or the transaction origin. Users cannot fill in or change the event's name in those cases. The name field should be editable under both origins, like the other descriptive fields that already unlock.

The form enables controls according to the selected origin. Under ReleaseType it enables releaseTypeEd, releaseTypeNameEd, installmentsEd, eventValueEd, referenceDateEd, the contract fields and cbUndertaking. Under Transaction it enables the release-type fields, transacaoIdEd, shortNameEd, installmentsEd, referenceDateEd, the contract fields and cbUndertaking. Neither branch sets nameEd.Enabled, so whatever state it had before stays in place. That is probably disabled from an earlier reset, which leaves users unable to edit the name. The fix is to add nameEd to the enable chains in both branches. In the transaction branch it goes on the cbUndertaking line that already stands alone.

I am leaving the other origins and the clearing logic alone. I also am not clearing nameEd's text, because the name is user input and not derived from the accounting entry. It is worth checking whether some reset path disables nameEd before this switch, so that switching origins back and forth stays consistent. A test should select each of these two origins and assert that nameEd is enabled, and that eventValueEd stays disabled under Transaction.